Caption segmentation caps how many atoms a single line can hold on the assumption that every atom after the first needs a one-character separator. Atoms can in fact be joined with no separator, for example in CJK text or with punctuation, so lines that fit the width limit are never considered. The cap should allow one atom per character of line width.

Right now _maxAtomsPerLine is computed as (MaxLineLength + 1) / 2, at least 1. The comment behind it assumes each atom after the first costs a separator character plus one content character, so a width of 42 gives 21 atoms. That assumption breaks whenever the separator is empty. Text segmented into one-character atoms with no spaces can legitimately fill a line with up to L atoms. The current bound cuts those candidates off, so the segmenter either forces extra breaks or misses the best layout. The only bound that holds with empty separators is one character per atom, which makes the cap MaxLineLength itself, still clamped to at least 1. I'm also rewriting the comment so it states that separators may be empty.

Raising the cap enlarges the per-line search space, possibly roughly doubling the work per window. The _window ceiling still limits the total, but the performance effect probably deserves a look. The actual width check should still reject lines that are too long, so for space-separated text the results should not change. A test should use single-character atoms with empty separators and MaxLineLength of 42, and confirm that a line of 42 atoms is accepted. A second test should confirm that a width of 0 or less still yields a cap of 1.